After a character levels up in town, their armor and resistance come out different from what the same character gets when the game is reloaded. The stats change across a save and load for no reason. Levelling up should rebuild armor and resistance the same way loading a save does.

When a character levels up, the stat rebuild recomputes health with GetCharacterHealth and both damage stats with GetMonsterDamage. It also runs armor and resistance through GetMonsterDamage, using baseArmor/armorScale and baseResistance/resistanceScale. Spawning from a save, according to the test's comment, uses GetCharacterArmor for these instead. So a freshly levelled character and the same character after a load disagree on defence. The fix is to call GetCharacterArmor with the same level, base and scale arguments. Damage keeps GetMonsterDamage, since the test expects that for PhysicalDamage.

Equipment bonuses are re-applied after the rebuild, so armor from gear still stacks on the new base. The load path's exact call still needs a look to be sure the argument order matches. A test should level Bol in town and assert that Armor and Resistance equal GetCharacterArmor at level 2 with the character's base and scale.